When one TCP read holds more than one complete protocol packet, the client page handles only the first one. The rest are never passed on to the data manager until some later read arrives, or they are lost entirely. Every complete packet in a read should be dispatched, in order, as soon as it is received, so that commands are not dropped or delayed.

Right now the read loop in TCPIPclientPage calls App.protocolData.PripareDataForRead once per read with the buffer and bytesRead. If status comes back 1, it awaits DataReceiveManager for that single packet. Any further whole packets that Protocol assembled from the same bytes stay inside it with nothing to pull them out. Status 1 means a complete packet, and the server-side receive loop is getting the same treatment, where status 0 is taken to mean no whole packet is left.

I am going to loop instead. The first call feeds the new bytes. Each later call passes a count of 0, which should hand back whatever is already buffered without adding input. The loop ends at status 0, and only status 1 is dispatched. A status that is neither 0 nor 1 is skipped, and the loop keeps going. I still need to confirm that PripareDataForRead with a zero count reads nothing from the buffer and that it always reaches status 0 in the end, because otherwise this spins forever. A test should send two or three packets in one write and check that each is dispatched in order. It should also cover a packet split across reads and a malformed packet placed between valid ones.